The rule that a session opened with a temporary password is not saved for the next start is written out separately in three places: after login, after a token refresh, and after the current user's data is updated. Each copy repeats the same condition on `MustChangePassword`, and only one of them carries the comment explaining why. This makes it easy for the copies to drift apart. The behaviour should stay exactly as it is, with the rule stated once.

Right now each of the three places in `AuthService` checks `MustChangePassword` on its own before calling `sessions.SaveAsync`. Login checks `tokens.MustChangePassword`, the refresh path checks the refreshed `tokens`, and the user-update method checks `_session.Tokens.MustChangePassword`. All three have just set `_session` to a snapshot built from those same tokens, so the condition always amounts to "the current session does not carry a temporary password". Only the login path explains this, and only in a code comment.

I'll move the decision into one private method that reads `_session` and either saves it or returns a completed task. The explanation becomes that method's doc comment. I match on `_session` with a property pattern that binds it to a local, which gives me a null check and the `MustChangePassword: false` test in one step. A null session then just skips the save; in the three callers `_session` has just been assigned, so this changes nothing there. I could instead pass the snapshot in as an argument. That would mean three call sites repeating `_session` for no gain, because the method should always persist whatever session the service currently holds.

The login, refresh and user-update methods each call the helper right after assigning `_session`, and the cancellation token is passed through unchanged. No other file is affected. Tests should pin down that login, refresh and user update all call `SaveAsync` when the password is permanent, and none of them do when `MustChangePassword` is true.